When Delete is pressed on a StrDataGr with many rows selected, the untouched row is looked up again for every selected row, up to twice each. It should be looked up once per keypress, so large selections stay cheap and every row is checked against the same answer.

Today the key handler builds the list of rows to delete by filtering SelectedRows with a lambda. That lambda calls FilaIntacta() once to test for Nothing and, if it isn't Nothing, a second time to compare against each row's DataBoundItem row. So the lookup runs per candidate row. What FilaIntacta does inside still needs a look, but it is probably more than a field read. Even if it is cheap, nothing in the filter promises that every row is compared against the same answer.

I'll call it once into a local before the loop and have the lambda use that local. The behaviour stays the same. The .ToList already forces the filter to finish before any OnUserDeletingRow runs, so deletions during the loop never fed back into it. When the lookup gives Nothing, every non-new selected row still qualifies. A test should pin down three things: the untouched row goes without being asked about, the other selected rows still go through OnUserDeletingRow, and the lookup runs once per keypress.